In the Map2WWest component, the local variable that holds the hex map sheet is named as if it were the south-west sheet, even though the object it holds is a W2WestHexMap. A comment has to warn readers that the W2SouthWestHexMap class is not used here. The misleading name makes the setup code easy to misread and easy to break when someone edits it. The variable's name should match what it holds, so the sequence reads correctly without that caveat. Behaviour must stay exactly the same.

Map2WWest creates a W2WestHexMap and keeps it in a local called southWestHexMap. It then calls Initialise, Generate3DMap, AddSheet on theMultiSheetHexMap, GenerateAdjHexLocLists and GenerateRidges on that local, each guarded by the error flag. The name comes from the sibling south-west class, and the comment above the declaration exists only to explain that the name is wrong. I want to rename the local to westHexMap and drop that comment, because the name alone now says what the comment was saying.

The rename is purely local. The declaration and every use need updating: the null check, the four method calls, and the AddSheet registration. I also re-align the continuation arguments of Generate3DMap, since the shorter name moves the opening parenthesis. I keep the comment about steps returning true on failure, and the one saying the sheet must be registered before neighbours and ridges are built. Both still describe the code correctly. The order of calls and the error handling stay as they are. So do the redundant null check after new and the later uses of the local that are guarded only by error. I am not changing behaviour in this pass.

Other hex map classes are getting similar naming clean-ups in the same effort, but nothing in Map2WWest depends on them. No test can tell the difference. The useful check is that the scene still builds the west sheet, registers it, and generates neighbours and ridges just as before.